When a repair order is loaded on the SMS screen, the vehicle's license plate number and issuing state are not shown, even though the record holds them. Staff have to look them up elsewhere. The screen should fill in both fields, and the tests should confirm it.

Today the SMS block in the form code fills the discount, RO date and total fields from the row's SMSDisc, SMSRODate and SMSTotalAfterDisc columns. It never touches txtsmslicensenumber or cmblicensestate, so they stay empty even when the row carries VehLicenseNum and VehLicenseST. In the form I set txtsmslicensenumber.Text from VehLicenseNum, matching the neighbouring lines. For the state I assign SelectedItem from the string rather than setting Text, so the combo picks an existing entry. The catch is that if the value is not among the combo's items, SelectedItem probably stays null and nothing shows. I still need to check how the state list is filled and whether it is loaded before this runs.

In the test, I extend the existing case that already checks the RO number "RO-55". The fixture row probably needs VehLicenseNum and VehLicenseST values, which I still need to confirm. The test should assert that the textbox reads "7ABC123" and the combo's SelectedItem equals "CA". That second check is the one that fails if the state value does not match a list item.